The report adapter for APBankFileImportReport casts `reportData` to `DataSet` and `reportBO` to `ImplBase` where no cast seems needed. This clutters the code and can hide type problems. Please drop the casts so the adapter uses the members directly, with no change in behavior.

In the constructor, `reportData` is an `APBankFileImportReportDataSet`, yet it is cast to `DataSet` before being passed to `ClassAttributeHandler.GetAttributes`. The `BpmContext` getter and setter cast `reportBO` to `ImplBase` before reading or writing the property. If the dataset type derives from `DataSet`, and the declared type of `reportBO` exposes `BpmContext` itself, both casts do nothing. Dropping them leaves the same calls and the same null checks on `reportBO`. If I'm wrong about that, the explicit cast to `ImplBase` would also hide the problem until runtime.

I still need to check the declared type of the `reportBO` field and that `BpmContext` on it is the same member `ImplBase` defines, not a hiding `new` one. I also need to confirm that `GetAttributes` has no overload that would bind differently to the more specific dataset type. A build is the main test. A quick check that setting `BpmContext` still reaches the business object, and that it returns null when `reportBO` is null, pins the behavior down.